When the pre-add or pre-update step for an operation property fails with an exception, only a status bar error is shown and the add or update still goes ahead. A failure in that step should stop the add or update, so no incomplete or invalid data is saved.

Right now the before-add handler wraps the call to LoadToFormBeforeAdd in a try/catch. On success it passes that result to SetBubbleEvent. On an exception it writes the "DORBEFEN_AddError" message to the status bar and does nothing else. The comment even says the bubble flag is left unchanged, so whatever it was before, probably true, still holds and the add goes through. The catch in the update handler has the same gap with "DORBEFEN_UpdateError". A failed preparation step should never let the save continue.

The smallest fix is to call SetBubbleEvent(false) in both catch blocks, after the status bar message, and to update the comment. I could also set false before the try and overwrite it on success, but setting it in the catch keeps the success path unchanged and is easier to read. A test should throw from the pre-add and pre-update steps and check that the bubble flag ends up false and the error still appears in the status bar.